The action that opens a menu by name should take its menu definitions from the program's global state, the same place that panels now come from. StdLib code should also stop importing the whole Core.Program namespace, so that the name GS is no longer ambiguous or tied to core internals.

Today the action lowercases the menu_name parameter and looks it up in GS.Menus. If the name is found, it wraps that menu in a StdMenu and shows it through GS.WindowManager. Otherwise it goes to the else branch. GS is reached partly through the Core.Program using. Other StdLib files are dropping that using, and the new ShowPanel action already reads Core.Program.globalState.Panels directly. GS should then mean only the MvInterface side, which still supplies WindowManager but probably not the menu table.

I will drop the using and qualify both the lookup and the indexing as Core.Program.globalState.Menus. Both have to point at the same dictionary, so the check and the read cannot disagree. Adding Menus to the interface-side GS would push core data into the interface layer, so I am not doing that. The lowercase lookup, the not-found branch and the call to WindowManager stay as they are. A test should show that a defined menu opens, in any letter case, and that an unknown name still takes the else path.